The "more games" promotion carousel in the main menu can't be swiped or tapped. It gets no tagged collider, no sized widget and no swipe speed tuned to finger width, unlike the gameplay carousel, so touch input never reaches it. It should respond to swipes and taps like the other carousels while staying where the menu places it, unscaled.

Right now Movable does everything for the bottom-of-screen carousel in one go. It tags the object "Carousel", gives it a 600 by 120 BoxCollider and UISprite, and sets swipeSpeed to 600 and swipeMultiplier to 360 over sideBtnsOffset. It also moves the object to y = -300 and adds a TweenScale opening from a 0.1 vertical scale. The main menu's GUI_MoreGames carousel needs the first group of settings but not the position or the opening tween. Calling Movable on it would drag it to the bottom and leave a tween behind. Copying the setup into the menu code would make two copies that can drift apart.

So I'll move the collider, tag and swipe tuning into a helper that returns the GameObject, named Swipeable. Movable then calls it and adds only its position and tween, so its current output stays the same. The menu builder calls Swipeable on its carousel. A test should check that the menu carousel has the "Carousel" tag, a 600 by 120 collider and the swipe values, with no TweenScale and its position untouched. The gameplay carousel should still sit at -300 and open from 0.1.